The VIP purchase success message shows the expiry time on a 12-hour clock with no AM or PM marker. An expiry at 14:05 reads as 02:05, so players can't tell afternoon from early morning. The countdown in VIPUI_Control already uses a 24-hour clock. Other screens, including divorce action dates and the spend/recharge activity window, have the same ambiguity. Expiry times in this message should read unambiguously on a 24-hour clock, matching the rest of the VIP UI.

In VIPUI_BuyCard, the "VIP_BuyVIP_Success" tip is built in two places. The first is the branch guarded by `!m_bIsBuyVip`. The second is a later branch that builds the same message. Both convert `info.m_nExpiredTime` with `GetDateTimeByInt64From1970` and format it as "yyyy-MM-dd hh:mm". In .NET, `hh` is the 12-hour hour specifier. Because the pattern has no `tt`, the half of the day is simply lost. The existing comment even calls out that this differs from the 24-hour countdown in VIPUI_Control. So this is an inconsistency, not a deliberate choice.

One option is adding `tt` to keep a 12-hour display, but that produces locale-dependent AM/PM text and still disagrees with VIPUI_Control. Switching to `HH` is the smaller and more consistent fix. I'll change both call sites in this class so the two paths can't drift apart, and update the comment to say the expiry is on a 24-hour clock like the countdown. The same `hh:mm` pattern shows up with the same problem in the divorce scene, the divorce action info, and the expense-and-recharge activity start and end times, so those get `HH` as well. The tip arguments otherwise stay the same: an empty string, the title text, the level, and the date.

Edge cases are midnight and noon. With `HH`, midnight now renders as 00 instead of 12, and noon stays 12. A test should format a known timestamp in the afternoon, such as 14:05, and assert that the string contains "14:05" rather than "02:05". It should also check a time just after midnight to confirm the output shows 00.